The AI weapon controller is hard to read and review in three places: the loop that removes a weapon of the same type before enabling a new one, the reload branch that tops up the clip from the reserve, and the firing code that spawns projectiles and the muzzle flash. They use one-letter locals (t1, t2, n, a) and redundant casts, so a reader has to trace each value to learn what it is. I want these spots to read clearly, with names that say what each value means. Gameplay must stay exactly the same: weapon swapping, reloading, ammo accounting and shooting.

In the weapon-enabling loop, two WeaponType locals, t1 and t2, hold the type of an already selected weapon and the type of the weapon at index. Shotgun is folded into Rifle on both sides, and if the two match, that selected weapon is disabled and the loop breaks. So a shotgun and a rifle count as the same slot. The logic is fine, but t1 and t2 give no hint of which side is which. I'll name them currentType and enableType so the comparison reads as "the type already held versus the type being enabled".

In reload, n is the number of rounds missing from the clip, MaxClipSize minus ClipSize. If Clips holds at least that many, _reload is cleared, the clip gains n, and Clips loses n unless Infinity is set. I'll call it need. The comparison stays >=, and the subtraction still sits behind the Infinity check. Only the name changes.

In firing, the GameObject a is used first for each projectile spawned in the BulletsPerShot loop and then for the muzzle flash. I'll call it bullet. Strictly it ends up holding the flash too, and I could add a second variable for that. But one reused local keeps the change small, and a reader can tell the flash instance from its own Instantiate call. I'll keep the single variable and accept that the name fits the flash less well. The order of every step stays as it is for each projectile: spread rotation by a random value between -Range and Range, zeroing the x/z tilt, the mine force of forward times 15000 plus up times 1500, then setting Damage and Player "CPU". The flash keeps its spread, its parenting to the weapon model and the ClipSize decrement.

I also want to drop the (GameObject) casts on Instantiate. With the generic overload, passing a GameObject prefab returns a GameObject, so the cast adds nothing. That only holds if BulletObject and MuzzleFlash are declared as GameObject and the project's Unity version has the generic Instantiate with position and rotation. Both still need a check. If either field is typed as Object, the cast has to stay, or the field type has to change, which is a bigger step than I want here. After dropping the casts I'll realign the continuation lines of the wrapped calls to the new identifier lengths. FindChild("Muzzle") stays as it is. Swapping it is a separate concern and may not be wanted.

Edge cases are about scope. The new names must not shadow anything: need, bullet, currentType and enableType should not clash with fields or other locals in the same methods, and the loop variable i inside the firing branch is untouched. Since the names are all method-local, no other file should need changes. I'll still search the class for any stray use of the old names in code I'm not touching.

No behaviour should change, so tests should pin down what exists now. Enabling a shotgun while a rifle is selected disables the rifle, and the reverse works the same. Reloading with enough reserve fills the clip and lowers Clips by exactly the missing amount, and with Infinity set it leaves Clips alone. Firing spawns BulletsPerShot projectiles, each with the weapon's Damage and Player "CPU". Mine projectiles receive the force. One muzzle flash is parented to the model, and ClipSize drops by one per shot. A clean compile also confirms the cast removal is valid.